The serialization fixes for issue 4 are only checked for binary and XML, yet the JSON serializer appears to share the same faults. Two cases come up. A converter registered for a type does not cope with a null member in JSON. A value held in a member declared as `object`, or deserialized as `object`, does not come back as its runtime type. JSON should round-trip everything binary and XML now round-trip, including a dictionary stored in an `object` member, so the formats behave the same and callers can switch between them.

The test class runs each case through `RoundTrip`. Today `RoundTrip` only knows binary and picks XML for everything else, and `Formats` lists just "binary" and "xml". JSON never goes through the queue/stack, object-member and other regression checks. I'll turn `RoundTrip` into a switch with a "json" branch. It calls `SerializeToJson` and `DeserializeFromJson`, and XML stays the fallback. Adding "json" to `Formats` then runs every existing theory against JSON without writing separate tests.

The object-member case needs a value that is easy to lose. A plain string or int can come back right by accident, because JSON has native primitives. A `Dictionary<string, int>` in an `object` member has to carry type information, or it probably comes back as some generic JSON object. So I'll add a `Map` property to `Holder`, set it to a one-entry dictionary, and assert that it comes back equal to the same dictionary. That assertion also pins the behaviour for binary and XML. The JSON serializer itself probably needs work for this to pass, and that still needs a look.

Two fixes elsewhere go with this. `TextCustomConverter` should write `JsonNull.Value` for a null value and return null on `JsonNull`, instead of handing null to the string converter. The custom-format test then checks that a `Wallet` with no `Cash` round-trips to null. The JSON tests should also show that deserializing as `object` yields the concrete `Dog`. The shared sample text gains a CRLF line break. Because of that, the compact XML check has to look for "\n<" instead of any newline.